The operation log for the inventory module records its entries under inconsistent categories. The configuration screens log under an inventory-specific category. Templates, selective inventories and total inventories log under generic add or modify categories. Anyone filtering or reporting on the operation log cannot reliably find inventory actions. All inventory operation entries, including the configuration add and modify entries, should land in the same operation category.

Right now the configuration add and modify paths call LNBitacoras.AgregarBitacoraOperacion with ETipoBitacoraOperacion.Inventarios. The sibling inventory logic for templates, selective inventories and total inventories passes ETipoBitacoraOperacion.Agregar or ETipoBitacoraOperacion.Modificar, and in one place it passes Agregar for a modify operation. The category on an entry depends on which developer wrote the call, not on what kind of action it is. The action itself is already carried by the method-name string, such as "LNInventarios.Configuracion.Modificar". So I am moving every one of these calls to ETipoBitacoraOperacion.Operación.

I could instead make the other files match Configuracion's Inventarios value, or fix only the Agregar/Modificar mismatch. Unifying on Operación is the direction the rest of the module is taking, so I follow it. In this file, only the enum argument changes. The masked serialization through SerializarSinContrasena must stay exactly as it is, so the final-count password never reaches the log.

I still need to check two things: whether the enum keeps Inventarios and the other values for other callers, and whether any report or query filters on the old values. Historical rows will keep their old category. Some of the related work also renames EstadoEntidad.ERROR to Error, so this project needs to compile against that. A test should assert that adding or modifying a configuration writes an entry with the Operación type and that the text contains no password.